The writer places UAC out of position. The parser reads UAC right after SFT, near the front of the message. GetER7 is meant to write segments in parse order, yet its summary puts UAC after DSC. Output should follow MSH, SFT, UAC, then the rest, so that written messages round-trip and match the HL7 segment order.

In the v2.6 branch of the parser, SFT is popped first and UAC follows it directly. The comment above that branch says UAC and NK1 are both read after DSC, and the GetER7 summary lists UAC after DSC, just before NK1. Both contradict the parse order for UAC. Only NK1 is actually read after DSC. Related message classes in this change are also being moved to an MSH, SFT, UAC front order, with their comments corrected. I want this class to follow that same order.

I'll bring the GetER7 summary into line with parse order: MSH, SFT, UAC, NTE, PATIENT, VISIT, SPECIMEN, DSC, NK1, then Z segments. The writing code itself probably has to emit UAC right after SFT to match, and that still needs a check. I'll keep the note that output is not filtered by version. I'll also reword the parse comment so it says UAC comes after SFT and NK1 after DSC. A test should parse a v2.6 message carrying SFT and UAC and check that GetER7 writes UAC immediately after SFT, with NK1 still after DSC.